The parsing and file-table code in the smart-card utility layer carries type casts that do nothing. Examples are an `(int)` on a plain integer literal, `(int)` around byte shifts that already produce an `int`, and a `(byte)` on an app-ID lookup. These casts make the byte-assembly expressions harder to read and suggest conversions that never happen. The aim is to drop the unneeded casts in this file and in the container-map accessors. Every parsed value, including `Reserved`, the app ID and the CMAP sizes, must stay exactly the same.

The header read calls `readBinaryFile((int)2)`, which casts an `int` literal to `int`. In the three places that decode an entry, `Reserved` is built as `(int)(bList[pos++] << 6) + (bList[pos++] << 4) + ...`. The cast covers only the first term, and in C# a shift on a byte already promotes to `int`, so the cast has no effect. The whole sum is `int` whether or not the cast is there. The same holds for the container-map getters in the other file, which add `(int)CMAPData[82]` to `(int)(CMAPData[83] << 8)`. Byte-plus-int arithmetic already widens, so those casts can go too.

The `file.AppID = (byte)quanevioVFSAppIDs.getAppIDfromAID(...)` case needs more care. Dropping that cast only compiles if `getAppIDfromAID` already returns a type that can be assigned to `AppID` without conversion, probably `byte`. I need to confirm the return type before removing it. If it returned `int`, the cast would be a real narrowing and would have to stay. I am leaving the other casts near it alone: `(byte)cInfo.iIndex` and `(short)(...wQuanevioSecretID)` may well be real narrowing conversions.

This is purely a readability cleanup. C# evaluates operands left to right, so the order of the `pos++` increments does not change, and I am not touching the shift amounts or the arithmetic itself. A test should pin down the output. It should feed known entry bytes through the table parser and check `Reserved` and `AppID`. It should also check the two CMAP size properties for fixed `CMAPData` bytes, including values at 0xFF, so that widening and sign behaviour are confirmed to match the old results.